The RESULTS window breaks when spatial data is loaded in an unexpected order. Loading SUs or Forest Cover polygons before the Opening (or before the SUs) fails while the tree is being built. Separately, attributes typed into a tab after picking a tree node can be silently dropped when the user moves to another node. Loading should work in any order and still give the usual tree layout, and edits must always be kept.

The load code adds the "SUs" node at index 1 and the "Forest Cover Polygons" node at index 2 under the root. That assumes the Opening, and for FCs also the SUs, are already there. If the user loads SUs first, the root has no children and Insert(1, …) is out of range. The same happens for FCs when fewer than two siblings exist. I will clamp the index with Math.Min against the current child count, so the node goes at the intended slot when possible and otherwise at the end. The other place that builds these nodes from XML has the same fixed indices and needs the same clamp. Ending up with Opening, SUs, FCs in order also depends on the Opening node being put at the front when it is loaded late. That code probably does this, but I still need to check it.

The tree-select handler sets TreeSelectEvent to True before it switches tabs, so the Validating handler raised by that switch skips copying controls into the stored record. If no Validating handler runs during the handler, for example because the tab does not change, the flag stays True. The user's next real tab leave then eats the flag and throws their edits away. I will clear the flag at the end of the handler, just before PictureBox1.Refresh, so it only covers Validating raised inside the handler. I also need to check that no early return skips the reset.

Tests should load SUs, then FCs, then the Opening, and check the full tree text and the polygon counts. Another test should select a node, type into a field such as txtGrossArea, move to another node, and confirm the value was stored.